The task settings dialog cannot yet be opened from the main configuration dialog with a given task's options filled in. I need a way to do that. When the options are limited to the free edition, the report time should fall back to the report time a new task gets.

The form already has what it needs to show a task: the owner reference m_tskSchDlg, a defaultDateTime for the time-of-day picker, SetParams and GetReportTime. What it probably lacks is a way to be created with a MainForm owner and a CTaskInfo, so MainForm cannot open it on its current task. I will add a constructor taking both. It runs InitializeComponent first, stores the owner, computes defaultDateTime, and only then calls SetParams, because SetParams probably relies on the default time. I base the default on a fresh CTaskInfo's dReportingTime instead of the passed task's value. The free edition should use the new-task time, not whatever the stored task holds.

The default is TimeOfDayDateTimePicker.MinDate plus 100 years plus dReportingTime minutes. The date part is an arbitrary anchor that stays inside the picker's range, and only the time of day matters. That assumes dReportingTime counts minutes from midnight. A value of a day or more would spill into the date, so I should check what CTaskInfo actually stores. A test should check two things: the controls reflect the passed task, and in free-edition mode GetReportTime returns a new task's default time.